Some resource helper methods in ralmeVio.Web.Core carry noise that does nothing. There are redundant parentheses around a null check and a return value. There are empty-string concatenations when the comma-joined labels are built. The code should be easier to read, and its behaviour must not change.

GetPropertyTypeString(object) wraps both its null test and its empty-string return in extra parentheses. The two loops that turn a comma-separated resourceKey into readable labels prepend "" to temp on the first pass. One loop looks up "BusinessType" and the other "TypeSale". Prepending "" to a string changes nothing. If temp is null the result is the same either way, because += with a null right-hand side leaves result as it was. So I can drop the "" and keep the ternary as it is. The separator logic and the fallback to resourceKey when result stays empty stay untouched. The same kind of noise exists in the ShareUrl getter elsewhere in the core namespace, which has a stray double semicolon, so I clean that up at the same time.

I'm not changing any logic, so I need no new test. If I write one, it should check that a key list like "a,b" still gives "labelA, labelB". A key whose lookups all come back empty should still return the raw resourceKey. A null object passed to GetPropertyTypeString should still return "".